Splice-to-splice length calculation on a route treats nearly every splice as a "tail". A wire joined at a splice naturally reaches that splice, so that alone says nothing, yet both ends get flagged and no measuring direction is left. Lengths can also come out from the wrong end when the node list runs from 位置2 rather than 位置1. A tail should only be recognised when a joined wire also runs through the node before the splice on this route, and lengths should be counted away from 位置1.

Right now the tail check takes next_node as the last element of cutStartPoint, which is exactly first_short_node, the splice itself. It then asks whether any pre-cut wire's 途径 contains that node. Any wire joined at the splice trivially contains it, so first_cutStartPoint is set almost always. The same happens on the end side with cutEndPoint and second_cutStartPoint. The result is that both are non-empty and the "tails at both ends" branch fires. The real signal I want is whether a joined wire also passes through the neighbouring node on this route, so I look at the element before the last one, index Count - 2. When the list holds only the splice there is no neighbour, and I use an empty string, which no split path should contain, so that side is not a tail. I also need to fix the comment so it states the new rule.

Separately, the node list is built from the route without a guaranteed orientation. I reverse it when nodes[0] equals route["位置2"], so accumulation starts from 位置1, matching what _path_node_dist presumably does. Tests should cover a single-element cut list, a splice with a joined wire through the preceding node versus one that only ends at it, and a route stored 位置2-first, with lengths compared against the 位置1-first equivalent.